In the partner search control, the "Auswählen und schliessen" button still has the default designer name sfButton1 and handler sfButton1_Click. Code that enables the button and tests that invoke its handler by name are hard to read. The button should get a name that says what it does.

Right now the button captioned "Auswählen und schliessen" is called sfButton1. It is created and wired in the designer file, starts disabled, and the code-behind turns it on or off. It is enabled when trefferlistedata has rows after a search, and it is also enabled when the view still has records after a filter change. If reading the view throws, it is disabled. Its click handler, sfButton1_Click, calls get_details and then closes the dialog. I'm renaming the field, the control's Name property and the handler to btnauswaehlen and btnauswaehlen_Click. That matches the lowercase btn prefix already used by btnsuche. I'm leaving sfButton2 alone to keep the change small.

Nothing about behaviour changes. The text, location, size, tab index and initial Enabled state all stay as they are. The main risk is the code that refers to the name as a string. Several UI tests call Ui.Invoke with "sfButton1_Click" and would fail once the method is renamed, so each of those calls has to move to "btnauswaehlen_Click". After that, the existing tests should still show that selecting a partner sets DialogResult.OK and fills partnernr. I should also search the project for any other reflective or string-based use of the old name.